Across the project, local variables and fields that hold an ETTaskCompletionSource are named "tsc", a transposition of the usual "tcs" (task completion source) abbreviation. Examples are the GLoader3D PlayAsync and PlaySeqAsync extensions, the audio, screen-capture, download-view, device-info and permission code. The misspelling is confusing to read and makes searching for completion sources unreliable. The naming should be consistent everywhere, with no change in behaviour.

The four async wrappers in the GLoader3D extensions each create an ETTaskCompletionSource called tsc, hand a lambda that calls SetResult on it to Play or PlaySeq as the completion callback, and return its Task. Nothing is wrong functionally. The name is just the letters of "tcs" swapped. The same slip shows up in other places. PlayEffectAsync in the audio code uses it, and so does the Capture coroutine's parameter along with its caller. FUIDownloadView has a field named _tsc, the device-info code has _getDeviceInfoTsc, and the permission request uses a local tsc. OnGetDeviceInfo already mixes the two, copying _getDeviceInfoTsc into a local named tcs, which shows the inconsistency directly.

I'm doing a pure rename to tcs, keeping each identifier's prefix and casing: _tcs and _getDeviceInfoTcs. That way nothing else in these bodies changes. I'm not replacing the names with something longer like "completion", because tcs is the conventional short form and already appears in the code. Every renamed symbol is a local, a lambda capture, a private field, or the parameter of Capture, which only that class's own caller passes. So a project-wide search for "tsc" and "Tsc" should be enough to catch every use. Reflection or serialization might refer to the private fields by name, which is probably not the case, but it still needs a check. No behaviour test is needed beyond a clean build and a final search showing no "tsc" left.